Rounding corners goes wrong in two cases. A Bezier point that also closes its figure is not treated as a curve vertex, so the tool can try to round it. Choosing the Normal corner type also fails to leave the shape as it was. Both cases should leave curves and unchanged shapes intact.

The guard that skips curve vertices compares the point's PathTypes byte against 3 and 133. The comment explains 133 as 0x80 | 0x05, but that is wrong. A Bezier point that closes the figure is the Bezier type 3 with the close flag 0x80, which gives 131 (0x83). With 133, the closing point of a curved figure, such as one left after an earlier rounding, passes the guard and gets treated as a straight corner. I will compare against 131 and correct the comment. I am keeping the exact-equality check to match the existing style, rather than masking with & 3.

In the CornerType.Normal branch, result is set to true but pathReturn is never assigned. On success the stored path is replaced with pathReturn, so Normal probably writes back an empty or stale path. I will set pathReturn to the member's current Path, so Normal counts as a success that leaves the shape unchanged. A test should check that Normal on a rectangle keeps 4 points. It should also check that a Round corner adds Bezier points and keeps the bounds, and that CornerAll produces curve types.